At install time, the installer gives the built-in Users group Modify rights on the whole install directory, recursively and inherited by everything in it. That is much broader than needed. Regular users only need to edit the agent's configuration file, and perhaps create files in the install folder. They should not be able to change the installed binaries or other contents. The installer should narrow the access it grants to just that, and the tests should state the exact permission commands it issues.

Right now `ServiceCommandBuilder.BuildGrantInstallDirectoryAccessCommands` returns a single icacls.exe command. It grants *S-1-5-32-545 the right `(OI)(CI)M` on the quoted install directory, with `/T /C`. Because of the object and container inherit flags and the recursive `/T`, every file under the install directory gets Modify for Users, executables included. The only thing a regular user really needs to write is the agent config file that `InstallationConfigurationWriter.AgentConfigFileName` names.

I'll split this into two icacls calls. The first grants `(WD)` on the directory itself, with no inheritance flags and no `/T`, so only the folder entry is affected. The second grants `M` on the single config file, built with `Path.Combine` from the install directory and `AgentConfigFileName`, so the name isn't hard-coded. Both use `/grant:r`, which replaces any explicit Users grant instead of adding to it. That matters on a reinstall over a directory that still carries the old broad ACE. Both keep `/C` so a failure doesn't abort the run. I'd rather not try to strip the inherited ACEs the old command left on existing files. Whether the config file already exists when the second icacls runs still needs a look, because if it doesn't the grant does nothing.

The tests need two updates. The install-flow assertion lists the commands run in order, so it needs a second "icacls.exe" at the front. The quoting test should check the exact arguments of both commands as a sequence, using a path with an apostrophe and spaces. That pins down the `:r` form, the absence of `/T`, and the config file path built from `sdwan-agent.json`.